The private helper behind the code-building step has a name that says nothing about its job. It returns one code bit for one symbol at a given merge step, but every call site in the build section and every comment that refers to it calls it by a generic name. Anyone reading the step-by-step build has to jump to its definition to know what a call yields. The helper should have a name that says it produces a symbol's bit, in the same naming style as the rest of the file. Behaviour and generated codes must stay exactly the same.

The method `Funkce(int i, char e)` is private and returns a string. It returns "0" when the symbol `e` is in the group at `chs[i-1]` and "1" when it is in the group at `chs[i]`. For a symbol in neither group it returns an empty string. Its summary gives an example: with `chs[9]` as "7" and `chs[10]` as ".", `Funkce(10,'7')` yields "0", `Funkce(10,'.')` yields "1", and `Funkce(10,'3')` yields "". The build region calls it for all eleven symbols ('0' to '9' and '.') at each `iterace` from 10 down to 1. It appends each result to the matching `msgNclear` string before merging `chs[iterace]` into `chs[iterace-1]`.

The problem is only the name. `Funkce` says the thing is a function and nothing more. In a block of over a hundred near-identical calls, a reader cannot tell from a call like `msg4 = Funkce(iterace, '4')` that it yields a code bit for a character. Other names here, such as `iterace`, `druhyform` and the region title, lean toward a Slavic naming style. So I want a name in that style that says "bit of a character": `BitZnaku`. It is short enough to keep the repeated calls readable and it states the return value directly.

The repetition itself suggests a bigger change: fold the eleven calls per step into a loop over the symbols, or drive the ten steps from one loop on `iterace`. I am not doing that here. Such a refactor touches the order of bit collection and merging, which the comments stress must happen in order: bits first, merge after, codes built leaf first. It also touches the separate `msgNclear` accumulators that later code probably reads. A pure rename carries no behavioural risk and can be checked by inspection. The restructuring can come later as its own change.

The rename has to be complete inside this file. That covers the method declaration and every call, at each `iterace` from 10 down to 1. It also covers the text that names the method: the comment at the top of the build region, the merge comment about `Contains` still finding every member symbol, and the example lines in the XML summary. If I leave a stale `Funkce` in a comment, the next reader will be misled. The method is private, so no other class should be able to call it. I expect no other file to need edits, though a project-wide search is cheap and worth doing to be sure.

There are no new edge cases, because the body is untouched. The existing precondition noted in the method still holds: `i` must be at least 1 and `chs` must hold at least `i+1` entries, or indexing throws. Every call passes an `iterace` between 1 and 10, which the comments tie to the eleven-entry list. I leave the logic, the sort calls on the data grid and the count merges as they are.

A test should pin down that the generated codes are identical before and after. Building from a fixed input and comparing all eleven accumulated strings is enough. A focused check of the helper, if it can be reached, should reproduce the documented example: "0" for '7', "1" for '.', and "" for '3' at step 10. Beyond that, a clean compile shows no call site was missed.